The shared election enums (election kind, election category, list kind) are getting new member names. The 選挙種別 master screen refers to their members by the old names, and it writes the election-kind name into c_ad of its default rows. The screen must still compile, and the codes and c_ad text it saves must not change.

Right now this class uses the global ElectionKind, ElectionWorkKind and ElectionListKind by their old member names, such as SyuiKosen, Kokusei and TuujyouSenkyo. The global ElectionKind now has members such as 衆小, 参選 and 国審, and ElectionListKind has 通常 and 国民投票, so those references break. I could switch every reference to the new names. But c_ad takes the ElectionKind name, probably through ToString, so the new names would change the text in the default rows. Existing databases could then disagree with fresh ones.

So I will declare private enums with the same names inside the class. They shadow the global types within the screen, keep the old member names, and use the same numeric codes. The codes must match exactly: ElectionKind 1 to 18, ElectionWorkKind 1 to 4 (including 農政), and ElectionListKind 0 to 4 plus 9. The private copies have no NONE member, so I still need to check whether the screen compares against NONE. I also need to check whether it passes these values to shared code that expects the global types; those calls probably need CInt or a cast. A test should confirm that the default rows keep the same c_key codes and the same c_ad strings as before.